In the annotation code that writes and reads the "MeasureText" XML block, the local variables for the two child elements still carry a leftover "neat" prefix (neatText_elem, neatTextDist_elem). That prefix no longer matches the members they belong to, NText and NTextDist, so readers may think some other "neat" text object is involved. I want the save and load routines to use names that match those members. The XML produced, and the way existing files load, must stay exactly as they are now.

When saving, the code creates a "MeasureText" element and appends the XML from NText.GenerateObjXMLElem and NTextDist.GenerateObjXMLElem, skipping either if it is null. When loading, it finds "MeasureText", treats the first child as the text element and that element's next sibling as the distance element, and passes each non-null one to LoadObjFromXMLElem on the matching member. The local names in both routines carry a "neat" prefix that the NText and NTextDist members do not have, and that is the only problem.

I'll rename the locals to text_elem and textDist_elem in both routines so the save and load sides stay symmetric. I thought about renaming the members themselves, or reading the children by element name instead of by position. Both go further than this cleanup needs. The member names are probably used elsewhere in the project, and name-based lookup would change how existing files load. The existing comment already says the positional read matches the write order, so it stays true as written. The null checks, the element name "MeasureText", and the append and read order all stay the same.

These are locals only, so nothing outside these two methods needs to change. Still, I'll search the file in case something else uses the "neat" prefix. A round-trip test fits here: save an annotation with both texts set, reload it, and check that NText and NTextDist come back unchanged. It should also cover the case where MeasureText holds only a first child, so the distance text is left untouched.